Several character-selection screens store the player's chosen fighter in `GameConditions[34]`. The bare index says nothing about what that slot holds, and it is easy to get wrong. Every write of the last-played character should go through a named slot, so readers and future edits see the meaning.

In this file, both character-switch methods set `frame`, `animation.CharacterNumber` and `Global.playercharacter`, then write the same value into `Global.playerglobals[...].GameConditions[34]`. The comment above the first one calls it "GameConditions[34]". Nothing in the code explains that slot 34 means "last character played". The same literal is repeated in other selection and customization screens. A typo in any one of them would quietly write the choice into the wrong persistent slot.

I replace the literal with `(int)PersistentGameConditionName.LastCharacterPlayed` at every write site and update the comments to use the name. I cast rather than change the array's type, so the stored data and save format stay the same as long as the enum member equals 34. A test or a quick check should confirm that value. Reads of index 34 elsewhere probably need the same treatment, so I'll search for them. `resetmoves()` and the ordering stay as they are.